Event scripts break after their first run: the second time an object's event fires, the script text is treated as a file name and loading fails. Scripts for one object can also run at the same time. Each event should load its script file correctly every time, with no overlap per object.

The script loader rereads when EventScriptFile is null or when EventScriptDate differs from the file's last write time. It then writes the file's contents back into EventScriptFile. So the first call returns the text, and the next reread joins the root folder to that text as if it were a path, which fails. Nothing in this method sets EventScriptDate, so the date check probably always triggers a reread anyway. The cleanest fix is to stop caching: keep EventScriptFile as the file name and return File.ReadAllText of the root folder plus that name on every call. That also picks up edits to the file with no date tracking. I could keep a cache in a separate field, but that needs a new field and correct date updates, and it is not clear that is worth it. When EventScriptFile is null I return null at once, instead of passing a bad path into ReadAllText. The existing catch still handles missing files.

In the dispatch loop, the comment says EventLock keeps scripts for one object from overlapping, but the lock is never set before the thread starts. I set evs.Sender.EventLock to true just before starting the thread. I still need to check that _EventScriptThread clears it when it finishes, or later events will stall. Tests should check that two loads return the same text, that an edited file is seen, that a null file name gives null, and that the lock is set before the script runs.